In this edit form, the options panel shrinks each time the layout refresh runs. Its height is set to the comment box's computed height, so it collapses on repeated updates. The panel should keep its size, and only the comment box should resize to fill the space below its label.

At the end of the method that sets the read-only state of ActivityTypeCtrl and ExpensesTypeCtrl, a chained assignment sizes the comment editor. It computes Pan_Options.Height minus the bottom of Lab_Comment minus 15, assigns that to Ed_Comment.Height, and then writes the same value back into Pan_Options.Height. So every run takes the panel's height down by the label's bottom edge plus 15. Since this method probably runs whenever the resale, linked or type state changes, the panel keeps shrinking and the comment box with it, eventually to a non-positive size.

The fix is to drop the panel from the chain so that only Ed_Comment.Height is assigned. Clamping the value or caching an original height would just hide the self-feedback. A test should call the refresh several times and check that Pan_Options.Height stays constant and Ed_Comment.Height stays the same after each call.